The finance helpers in the Parameters namespace wrap almost every business-layer lookup in an explicit cast to the type the method already returns. Examples are `(DBConnect)base_db.dbFunction`, `(o_Finance_ZiChan)biz_Finance_ZiChan.Query_oByID(...)`, `(o_Finance_JingYing)...Query_oByCond(...)` and `(o_FinanceRecord)...Query_oByCond(...)`. These casts add noise, hide the real types from readers and draw redundant-cast warnings. I want them cleaned up so the code reads plainly and the warnings go away, with no change in behaviour. The sales, stock and finance-record helpers elsewhere in the project need the same cleanup.

Right now the `Sys` property returns `(DBConnect)base_db.dbFunction`. The helpers `make_oZiChan`, the 经营分类 lookup that branches on "顾客"/"供应商", the 作废 routine that loads a record by `[付款记录ID]`, and the kill-record routine all cast the results of `Query_oByID` or `Query_oByCond` to `o_Finance_ZiChan`, `o_Finance_JingYing` or `o_FinanceRecord`. Each cast target is the same type as the variable it is assigned to. The sibling files do the same thing: `(DataSet)T.SelectAll()`, `(string)ComputeAndRefresh_成本核算(...)` and `(string)Frame.global_Set.Is_启用副单位`. This is probably the sign of a business layer whose methods already return concrete types. The casts compile to nothing, so they only clutter the code and trigger analyzer warnings.

My fix is to drop each cast and keep the declared local type, for example `o_Finance_ZiChan o近代资产 = biz_Finance_ZiChan.Query_oByID(...)`. I keep the explicit declaration instead of switching to `var`, because the declared type tells the reader what a lookup returns. It also still makes the compiler check the assignment. I also leave the null checks and the Chinese error strings exactly as they are ("所需资产分类不存在，调用时出现错误。", "当前资产与当前流水帐不相符", the -1 return for a missing 经营分类). A redundant cast never changed null handling, so those paths behave the same.

One edge case matters. Removing a cast only stays behaviour-neutral if the method's declared return type really matches the variable. If any `Query_oByID` or `Query_oByCond` overload actually returns `object` or a base class, dropping the cast will fail to compile. That failure is the warning I want. I still need to check each biz class's signatures and `base_db.dbFunction`'s declared type. The `(string)str顾客_供应商` comparisons in the 经营分类 helper also look redundant, but I'm leaving them for now. Some casts elsewhere, such as `(o_NowLib)oNowLib` in the stock code, may be real downcasts from a parameter type. I'll leave those alone unless their source type matches.

No new behaviour needs testing. A clean build with no redundant-cast warnings is the main check. Existing flows that go through these helpers should give identical results: 作废 with a missing record, kill-record with a stale record, and 经营分类 lookup for 顾客, 供应商 and neither. It would also help to confirm that the missing-record paths still return the same messages.